The floor-clearing countdown in the two-player card game does not follow the placement rule. While one centre slot is empty, a player may only play onto their own pile. But the countdown never starts in that state, and a card that matches the other pile still counts as playable. A player who cannot move can therefore be left stuck with nothing happening. The countdown should start whenever the player truly has no legal move.

Today `IsFloorDelete` returns false whenever either centre slot is empty, checked as `GetCardNumber(0)` or `GetCardNumber(1)` being zero. It also treats any open card one rank above or below either pile as playable. The constructor receives `nPlayerIndex` but throws it away, so the class cannot tell which pile is the player's own. That mismatch is the cause: with the opponent's slot empty, a player whose own pile is filled and whose hand fits nothing never gets the countdown. The same goes for a hand that only fits the opponent's pile.

I'll store the index in a field, `m_nPlayerIndex`. The early exit becomes: no floor, nothing on the floor at all (`getCount() == 0`), or the player's own slot empty. An empty own slot must still block the countdown, because the player can put any card there. In the adjacency loop, a match blocks the countdown only if it is on the player's own pile, or if both piles are present (probably what `getCount() == 2` means; that needs a look). I'm keeping the k-loop over both piles rather than checking only the own pile, because once both piles are down, either one is legal. The hand checks on `GetOpenCardCount` and `m_pCloseCard` stay as they are. A test should drive a single game to its result, with the bottom hand following the same rule (any card while its own pile is empty, otherwise a card that fits, otherwise the deck), and confirm the game reaches the result state without stalling.